The data job maintenance form no longer builds. The shared job-parameter enumeration has been renamed to a consistent prefixed naming scheme, and the form still refers to the old member names: the misspelled disabled/suspended flag and the "all items" selector. The form should compile again and behave exactly as before. Enabling a USGS feed should still be refused while another USGS feed is active, the New Zealand check should work as it did, and viewing a job should still show its full stored record. This keeps job maintenance usable alongside the other forms moving to the new names.

The form reads saved job settings through MGeneral.Config.DataJobsParameter, passing a job code and a DataJobParams member. In the enable-checking Select Case, the "NEWZ" branch converts the disabled flag with CBool and sets ActiveUS30PointM2 when it is not set. Each of the five USGS branches (US30M2, US30M4, US07M1, US07M2, US07M4) nests four Ifs over the other four jobs' disabled flags. It jumps to goodtoenable only when all four are disabled, and otherwise falls through to ActiveUS30PointM4 = True and the warning. Further down, the job details view asks for DataJobParams.All, splits the record on tabs, and treats a single element as "not found".

The cause is outside this form. DataJobParams is being renamed along with the other shared enumerations; the related forms use names like djpInitialised, djpBaseURL and djpPartFormat1, and QVSOperationalMode, PValues, SQLTextID and QVSLogEntryType get the same treatment. The old Diabled and All members probably no longer exist, so every reference here fails to compile. The flag the form reads maps to djpSuspended, and the all-items selector maps to djpAllItems.

One option is to keep Diabled and All as obsolete aliases on the enumeration, so this form compiles without edits. I'd rather not. The point of the rename is a single, consistent vocabulary. Aliases would keep the misspelling alive and leave two names for one value, and the sibling forms are already being updated rather than aliased. So I'll update the references in place and leave the surrounding logic alone. That means the nested Ifs, the GoTo goodtoenable, and which flags get set on fall-through all stay as they are, so the check's behaviour does not move with the rename.

The USGS branches pass the string from DataJobsParameter straight into If and rely on implicit conversion to Boolean, while NEWZ wraps it in CBool. Both conversions stay as they are, so a stored value that cannot convert behaves the same as now. I still need to confirm that djpSuspended resolves to the same stored field the old member pointed at. If the renamed member's numeric value or its mapping in the config layer changed, the enable check would quietly read a different setting. That is worth a look in the enumeration and in DataJobsParameter before I rely on it. The same goes for djpAllItems: the record it returns should still be tab-delimited, so the split and the single-element "not found" test keep working.

Beyond this file, anything else that still references DataJobParams.Diabled, DataJobParams.All or the other retired names will break the same way. A project-wide search for the old member names is needed, and the build itself will flag what remains.

For testing, the build succeeding is the first gate. Behaviourally, I want one case with all USGS jobs but one suspended, where enabling that one proceeds to goodtoenable. I also want a case where two USGS jobs are active and enabling either one reaches the warning path. The NEWZ branch should set its flag only when the suspended value converts to False. Finally, selecting a job in the list should display its full record, and a job with no stored record should still produce the not-found outcome.